The administrative-region tree on the country sewage data collection screen comes up with no top-level regions in two cases. The first is when both first-level and second-level rows exist. The second is when only second-level rows exist. Users then have no node to pick, so they cannot view or edit records. Deleting a record has a related problem. The screen is cleared and "记录删除成功" is shown even when the delete did not go through, which misleads users. Regions should appear in both cases. After a delete, the form should be cleared and report success only if the delete worked, and say "记录删除失败" otherwise.

The tree-loading code walks dtblFirstLevel, or dtblSecondLevel when there are no first-level rows. For each row it builds a fresh TreeNode in nodeBopuRoot, sets Text from XZDQ and Tag from XZQDM, and then hangs child nodes under it from the matching second-level rows or dtbHZ. In these two branches I find nothing that attaches nodeBopuRoot to trvXZQDM.Nodes, so every root and its children are probably built and then dropped. I will add each root to the tree as soon as it is created. Children added afterwards to nodeBopuRoot.Nodes still show, because the tree holds the same node object. Adding it up front, rather than at the end of each iteration, also means a root with no matching children still appears.

After each loop I will set nodeBopuRoot back to null. The variable outlives the loop, and any later code that looks at it should not act on the last root as if it were still being built. I need to check what, if anything, reads nodeBopuRoot after these branches, probably the final else branch or code after the if chain, to make sure null is what it expects. I am not touching the else branch itself.

In the delete handler, the result of bizDatacollectionCenterCountrySewage.setDeletedate is thrown away today, so ClearHMXM and the success message always run. I will keep the returned string and treat "1" as success. That is probably the method's convention, but I should confirm it against the business layer and any other callers. On failure the controls stay filled so the user can see what was not deleted, and lblMessage shows "记录删除失败". The delete still keys on trvXZQDM.SelectedNode.Tag rather than the combo, and strID is still cleared afterwards whatever the outcome. I am leaving both as they are.

Tests should cover both data shapes. In each, the tree should end up with one top-level node per source row, carrying the right text and tag, with children under the correct parent. A delete that returns "1" should clear the form and show the success text. Any other return value should leave the form as it was and show the failure text.